Merging one map into another in place does not give the same result as the non-mutating merge: entries from the other map whose keys are already present are silently ignored, so updated values never land. The in-place merge should match the copying merge exactly.

The in-place merge, _osPlusPlus, walks the other map's members and calls matchFirst on each key. When the two returned indices are equal, which probably means the key is absent, it calls doInsert. When they differ, it does nothing at all. So an entry such as 1->11 merged into a map that already holds 1->10 is dropped, and the in-place merge disagrees with _oPlusPlus. The fix is to give that branch work to do: hand the pair to _iz_append. I still need to check that _iz_append really replaces the value for an existing key and does not leave a duplicate key behind.

For the test, I clone m, merge in added._oPlusPlus(replaced), and assert that the clone prints exactly as the existing _oPlusPlus expectation does: map{1->11,2->20,3->30,4->40}. That pins down both the new key (4) and the replaced key (1). I also assert that m still prints map{1->10,2->20,3->30}, so the test confirms Clone gives an independent copy and the in-place merge leaves the source alone.